The path-graph results view does not get its data from the flat-text model's path regions. Each link should be drawn only through path regions that exist in the current modeling/case region schedule. Values should sit at the centers of those regions. Without this, the path-graph and diagram views cannot show per-link results. The old point-hash aliases are no longer used and can go.

This class currently only has the existing method that ends in `return 0`. It has no way to turn a link's path regions into graph edges, and it does not override `CreateDomainPoints`. The shared base now copies each `PLinkItem`'s `PathRegs` into `element.pathRegs_`. It also offers `CreatePathRegionValues(valueType, vectors)`, which places values at region centers. So this class should lean on those rather than rebuild the point geometry. The `HL`/`DHL`/`PHL` aliases over `xcSIxnotecPointAndDouble` are probably leftovers, and I'll drop them.

For edges, I fetch the `PathRegScheldue` for `ModelingNumber`/`CaseNumber`. If it is missing, I return -5, the same code the base uses for that case. Then I prune from every element's `pathRegs_` the numbers that are not keys in `regions.Items`. Pruning is better than failing the whole element: an element whose regions are partly missing still draws the rest. An element can also end up with no regions, and that edge case is worth a test. `CreateDomainPoints` just calls `CreatePathRegionValues(ValueTypeCode, false)`, because a diagram shows scalar values, not vectors. A test should check that unknown region numbers are filtered out, and that a missing schedule gives -5.